The scoreboard web service offers no way for display clients to get each server's sales figures for the business day: tips per check, comps, beverages and extras per guest, item deletes, table turns and total points. We want a service call that returns those per-server figures for a given date, and one for the current day, so the displays can rank servers the same way they already show labor alerts.

The library class already wraps business-rule calls for the labor displays. Each wrapper, such as Employee_GetOvertimeListDisplay, calls into Scoreboard.BusinessRules.Employees inside a try/catch, logs through Global.AppLog.ErrorFormat with the method name, and rethrows. The business layer now has GetEmployeeSalesRankings(DateTime), which builds EmployeeSalesRank objects from DBEmployee.GetEmployeePOSActivity. So I add Employee_GetEmployeeSalesRankings(DateTime dtCalendarDate) in the same shape rather than doing anything special. The service contract needs a matching OperationContract. The no-argument overload needs to call WriteClientActivity and then pass DateTime.Now, as the other current-day calls do. The list comes back in the order the data layer gives it. The business method does not sort, so any ranking order depends on that query and probably still needs checking.

While I'm here, the two time clock exception wrappers still pass LaborRuleType.MealBreakDifference and LaborRuleType.DailyOvertime. The enum values they should use are now Break and Daily, so I switch to those names; otherwise the project probably won't compile. A test should check that each server's row carries through all the numeric fields and that an empty day returns an empty list, not null. It should also check that a data-layer failure is logged and rethrown.